The command that invokes a method on a GameObject's components can only reach public methods, matched by their C# name. Many components expose their useful actions only as context-menu items, often on private methods. These actions should be invocable by their menu name, the way the editor runs them.

Right now the lookup walks each component on `go`. It takes the first method from `GetType().GetMethods()` whose name equals `method` and whose parameter count matches `args.Length`. Without binding flags that list is public only (instance and static), so a private or protected `[ContextMenu]` method is never found. Even a public one has to be named by its C# identifier, not by the menu label the user sees. I want to request public, non-public and instance methods, then accept either a public method matched by name or any method whose `ContextMenu` attribute's `menuItem` equals `method`.

The `IsPublic` guard keeps non-public helpers from becoming callable just by name. With the flags given explicitly, static methods drop out of the search, which probably needs a look. The parameter-count check still applies to both branches. Parsing and invoking stay the same. A test should call a private context-menu method by its label, and should confirm that a private method without the attribute is not reachable by name.